The on-screen button scripts keep the button's resting scale in a field named `temp`. That name hides what the value is for. A reader has to trace `Start` and the pointer handlers to find out that it is the scale the button returns to after a press. The field should say what it holds, so the press and release scaling is easy to follow and maintain. The behaviour must stay exactly as it is.

In ButtonPhysicsSimple, `Start` captures `hideButton.transform.localScale` into `temp`. `OnPointerDown` sets the scale to 0.85 of that value in x and y and keeps z. The release handler writes `temp` back. So `temp` is not scratch space at all. It is the baseline scale the button snaps back to. EventSwing uses the same pattern: it captures `gameObject.transform.localScale` once, shrinks to 0.9 on pointer or key press, and restores on release. That script also calls it `temp`. I'll rename the field to `restScale` in both scripts so the meaning reads directly wherever it is used.

This is a pure rename of a private field, so nothing outside each class can depend on it. The scale factors, the capture point and the activate/deactivate calls all stay as they are. I'm not pulling the shared press-scale logic into a helper, because that would go beyond making the intent clear. No new test is really needed. It's worth a quick check that each script compiles and that every use of the old name is covered, including the keyboard path in EventSwing's Update. A press-and-release check should still show the button returning to its original scale.